The field constants for several tables and preference groups have been renamed to match the current schema. This job form still refers to the old names, so it no longer builds alongside the forms that have already moved over. The form needs to point at the current names everywhere. That covers pre-start inspections, vehicles, certifications, job categories, equipment service stock items, and the Arrow, equipment and job preferences. The Arrow van parts file should be written under the configured data path and matched on stock location. Pre-start issues should come from every inspection recorded for the equipment.

This form reads a number of tables and preference groups through named field constants. The constants have been renamed across the board. The sibling equipment forms already use the new names: PreStartFields.EquipmentID, CertificationFields.AssetID and Job_PrefFields.JobForm. This form still passes the old ones, such as PreStartFields.EquipID, HasArrowLink, UseCertification, CRUDLevel, JobTypeID, EquipServID and VehicleFields.EmployeeID. The cause is the schema rename, not any logic here. So my job is to move each call site to the current name and keep the surrounding logic as it is.

Most of this is a one-for-one rename. The Arrow checks in the parts checkbox handler and in btnParts_Click switch from HasArrowLink to UseArrow. All three certification guards move to EnforceCertification: the one in GetEmployeeDetails and the two notification branches. The job form switch reads Job_PrefFields.JobForm, which matches the other form that opens a BaseJob. The category lookup filters on JobCategoryFields.JobType. Service parts come from EquipmentServiceStockItemFields.ServiceID. The technician's vehicle is found through VehicleFields.EmpID. The certification lookup keeps EmployeeID and filters equipment on AssetID.

Three spots change meaning, not just naming. First, the pre-start lookups in the issue check and in AddIssuesToJob used to filter on both the equipment and IsSynched equal to 0. They now filter only on EquipmentID. That is the same single-field form the equipment delete check already uses, so synched inspections will be included too. Second, the van parts file path is built from JalnoLor_SyFields.AIDataPath instead of SQLPath. Third, the LOCMAST lookup matches the vehicle's VehicleID against STOCK_LOCATION instead of LOCN_ACRONYM. For that match to work, STOCK_LOCATION has to hold the same van code that the acronym did. I still need to confirm that against the Arrow entities.

I could map the old names to the new ones as aliases in the constants classes. That would leave this form untouched. It would also keep two vocabularies alive, and the other forms have clearly committed to the new names. Updating the call sites keeps this form consistent with them.

There are edge cases to check. Widening the pre-start query means AddIssuesToJob may append notes from inspections that were already handled. I need to confirm that is the intended scope and that nothing else depends on the unsynched filter. The CRUD switch still falls back to plain BaseJob for values outside 1 to 5, so the JobForm preference has to use that same range. Some comments still mention "the SQL path" and UseCertification. They should be reworded so they don't describe names the code no longer uses. An empty equipment selection still converts to 0 and skips the certification check.

A test should first confirm the form builds against the current constants. Beyond that, it should pin down these behaviours. Pre-start issues for an equipment ID are found whatever their sync state. A technician with a certification row on that asset is treated as certified, and one without it triggers the email only when EnforceCertification is on. With UseArrow on, the van file appears under AIDataPath and lists the stock items for the van's location. The JobForm value picks the matching CRUD form.